The updater always checks the address hard-wired into the program, so nobody can point it at a trial or test server without rebuilding. An environment variable should be able to override the update server address, and when it is unset the updater should behave exactly as it does now.

Today UpdateProgramVersion.Init copies its Url argument straight into LUrl, and every later version check uses that field. The caller passes a fixed address, so aiming the updater at a local or staging server means editing and rebuilding the program. That gets in the way of the new Mono test work, which probably wants to run the update and Pomoc menu paths without touching the real server.

I will read KOREKTY_UPDATE_URL from the environment in Init and use it when it is set, otherwise keep Url. Doing this at the single place where LUrl is assigned is cleaner than changing every caller. It also avoids a config file or registry setting, which a test harness cannot easily set. If(x, Url) only falls back on Nothing, so a variable set to an empty string would still win and give a blank URL. That edge probably needs a look or a note. A test should check both cases: LUrl takes the variable's value when it is set, and stays Url when it is absent.